Window enumeration in Remindows leaks Process handles. Every refresh and every skipped window leaves a process object undisposed. It can also crash when a process exits mid-enumeration. Handles need to be released reliably, and a process vanishing during the scan should not crash the command.

Right now the refresh clears WindowDataList without disposing the Process each entry holds in SourceProcess. Those handles stay open until finalization, so repeated refreshes pile them up. In the per-window callback, Process.GetProcessById(pid) runs unguarded. If the process exits between the window being enumerated and the lookup, it throws ArgumentException. The callback also returns early for several reasons: the process is not responding, the window title length is zero, or ExePaths has no entry for the pid. Each of those paths drops the Process without disposing it.

I dispose each SourceProcess before clearing the list, because the list owns them. I catch ArgumentException around GetProcessById and just return true to keep enumerating. I dispose explicitly on each early return. A using block doesn't fit here, because on success the process is handed off to WindowData and must outlive the callback. Other places that remove entries or tear down the list probably need the same disposal, and that still needs a look. A test should pin down two things: a refresh releases the previous processes, and a vanished pid is skipped without an exception.